In the Nestise path handling, several local variables have names that hide what they hold. The configured output path is called `search` even though nothing is searched, the custom XML part is `cxml`, and the expanded target path is `complpath`. Readers have to trace each value back to learn what it is, which slows review of code that writes or overwrites files at a user-configured location. The names should say what the values are. Behaviour, messages and results must stay exactly as they are. The same kind of cleanup is wanted in the neighbouring label and configuration code.

The user command reads the stored path from the template's custom XML store through `GetCustomXmlPart<JalneTroNestisePart>()`. If the part or its configuration is missing, the value falls back to an empty string. A blank value shows the `NestisePathErrorMessageNoPath` box and returns `Cancelled`. Otherwise `PathExists` decides between going on to the processing step and showing `NestisePathErrorMessage`. That value is called `search`, which suggests a query or a filter. It is in fact the output path the document will be written to. In `ProcessInitialDataCommand` the new part is `cxml`, and in `ProcessNestCommand` the expanded path is `complpath`, a name that reads as "complete path" or "compiled path" without saying which.

Nothing is broken here. The problem is readability. The variable that decides where `File.Open(..., FileMode.Create)` overwrites a file, or where `SavePdf` writes its output, is exactly the value a reviewer needs to follow at a glance. I'm renaming `search` to `outputPath`, `cxml` to `nestisePart` because it is a `JalneTroNestisePart`, and `complpath` to `expandedPath` because it is the result of `Environment.ExpandEnvironmentVariables(path)`. The comment above that call already speaks of expanding variables, so the new name matches it.

I could also fold the repeated store lookup together, or pull the two message-box calls into a helper, since they differ only in the resource string. The existing comments even point out that the store is fetched twice. I'm leaving that alone. This pass is meant to carry no change in behaviour, and merging the lookups or reshaping the error paths would be a separate decision that deserves its own review. The same goes for the odd double parentheses around `PathExists(...)` and the condition mixing `&&` and `||` without grouping in the directory check. Both stay as they are, with only the identifier inside them changing.

The edge cases are the ones the code already has, and I have to make sure every use is renamed consistently so none of them shifts. The empty-path branch still passes the (empty) value into `string.Format` for the no-path message. The not-found branch formats the same value into `NestisePathErrorMessage`. The warning text in `ProcessNestCommand` embeds the expanded path between quotes, and the `.docx` and PDF branches both use that same expanded value. A missed occurrence would be a compile error rather than a silent change, because the old names go away entirely. The part still has to be constructed with `Configuration = new XElement("Path") { Value = expanded }` and passed to `UpdateOrCreateCustomXmlPart`.

Alongside this I'm applying the same treatment to nearby code with equally vague locals. In the label data module, `arg` becomes `contactListElement` and `newList` becomes `contactSection`, since it is a `CustomContentSection` and not a list. In the global configuration provider, `list` becomes `keywords`. In the label view model, the loop counter `itContacts` becomes `contactIndex`. Each is a local rename with no effect on callers. I still need to check that no reflection or string-based lookup depends on these names, though for locals that is very unlikely.

For tests, what matters is that behaviour is unchanged. The existing ones should pass untouched. If coverage is thin, I'd pin down three things. A missing or blank configured path returns `Cancelled` after the no-path message. A path whose parent directory doesn't exist, or that has no extension, yields the warning quoting the expanded path. A `.docx` target receives the document bytes unchanged at the expanded location. For the labels, a check that unlocked labels are filled in order and any left over are cleared would guard the renamed counter.